Several shared fields on the main cat-collection component have names that are cryptic or actively misleading. A two-letter tutorial counter, a terse English-names array, a vague counter for pending share rewards, and two fields whose names suggest counts but really hold a house index and a silvervine cost for finishing a mission early. The comments still mention catnip and old shorthand. Anyone touching the house-collection or early-finish flow has to reverse-engineer what each field means. I want descriptive names and accurate comments everywhere these fields are used, with gameplay behaving exactly as it does today.

Today the house tap handler in catfin collects a cat when c.MissionTimers[q] is at or below zero. Otherwise it prepares an early finish. It stores the house index q in c.TotalCount, stores (MissionTimers[q]/3600)+1 in c.FinishedCount, writes that cost onto the "Butfin/Text" label and slides the "finish" panel in. finish() then reads TotalCount back as q and compares VineCount against FinishedCount. If there are enough vines, it subtracts the cost and sets the timer to 1. Neither field is a count of anything finished or a total. They are a target house and a price. That mismatch is the real reason the code is hard to follow.

The other fields are just opaque. cp is the tutorial step: catfin moves it from 8 to 12 while hiding "tut2" and "arr2". The sibling collection script moves it from 4 to 8. CatCollection sets it to 8 when CollectedCount reaches 8. add is set to 2 on the first catch of a kind, and tweet() and ShareOnLine() each spend one for a vine. enam holds the English display names. The comments also mention "cb" for the crossbreed pair value and "catnip" where the game calls the currency silvervine or vines.

I'm going to rename the fields outright rather than add clearer aliases or wrapper properties beside the old ones. Two names for one piece of state would make the confusion worse. These are plain public ints and an array, used directly by a handful of scripts, so a straight rename across every reader and writer is the simplest path. The new names describe what the values mean: TutorialStep, EnglishNames, PendingShareRewards, FinishCost and FinishHouse. While I'm in those lines, I'll reword the stale comments to say "the pair value" and "vine".

Behaviour has to stay identical, including the quirks. The catfin finish() shows a "not enough silvervine" message in "conf" when vines fall short. The other script's finish() silently does nothing in that case. I'm keeping both as they are. The cost formula, where 3601 remaining ticks costs 2, stays put, and so does the timer being set to 1 rather than 0. The UI object names passed to GameObject.Find, such as "Butfin/Text", "finish", "contxt", "tut2" and "arr2", are strings and must not be touched by the rename. One thing still needs a look: because these are public fields on a MonoBehaviour, a scene or prefab may hold serialized values under the old names. They are probably runtime-only state, but I want to confirm that before relying on the defaults.

The rename has to reach every user, or the project won't compile. That means the sibling collection script, cattc's tap handler (it reads enam, and its comment mentions nam and fl), CatCollection's own startup and collection-panel text, tweet() and ShareOnLine(), and the test suite, which asserts on game.cp. Any save or load code touching these fields needs checking too.

For tests, the existing tutorial test is the main guard. After CollectTutorialCat, FoundCounts[3] should be 1 and the tutorial step should be 12. A "3" object should exist, and the dialog text should start with "Collected No.3 cat!\n\nNew cat!". That test only needs its field reference updated. It would also help to cover the early-finish path: the stored house and cost after tapping an unfinished house, the vine deduction and timer set to 1 when affordable, and no deduction when the vine count falls short. Finally, a test should check that a first catch leaves exactly two share rewards pending, each spendable once.